In the attribute editor, if I add a new attribute with the toolbar's New, type a name, save it with the editor's save command and then click the button that opens its choice list editor, the choice list editor does not open. It only works after reopening the editor. A newly saved attribute should be usable right away, including editing its choice list.

The editor's "ItemSave" command only calls CurrentChild.SaveLine() and ignores whether it succeeded. A toolbar Save probably goes through a different path that raises AfterExecuteCmd with sdToolbarCmd.Save. Whatever enables the choice list button for a fresh attribute probably listens for that event, so it never hears about a save done through the editor's command. I could add special handling for the choice list button in the editor. It is simpler to have ItemSave raise the same AfterExecuteCmd(Save) once SaveLine returns true. Because the save covers the whole tree, the event should go to the node's handler and then to its children, so child handlers are told as well. I copy the children list with ToArray before looping over it, so a handler that changes the list during the event does not break the loop. If the save fails, nothing is raised.

The test should pin down the full user path. It selects a list, clicks New on tbAttributes through OnItemClicked, since Mono's PerformClick does not raise ItemClicked. It then types SIZE into fldATTRNAME, runs ItemSave and clicks btnEditor. It closes any frmChoiceListEditor that appears, answers any other message box with OK, and finally asserts that one appeared.